The temporary file used for uploads is cleaned up in two separate places, one for failures and one for success. I want a single cleanup that always runs however the upload ends. A failed delete must never hide the upload result or the original error.

Right now the temporary file is deleted in two places. A catch (Exception) block deletes tmpFile, swallows any delete error, and rethrows. A second try/catch after the block deletes it again on the normal path, and the comment there explains that delete failures are ignored so a finished upload is still reported. Both do the same work. Keeping them in sync is fragile, and any new exit path inside the try, such as an early return, could skip cleanup. I'll replace the catch-and-rethrow with a finally that holds the single guarded delete, and move the comment with it.

The inner try/catch stays. Without it, a failed delete during unwinding would replace the upload's exception, and on success it would hide the result. The code after the block, starting with the result check, is unchanged.

Tests should check three cases. When client.Upload throws, the temp file is gone and the original exception propagates. When the upload succeeds, the file is gone and the result is reported. When the delete itself fails, for example because the file is locked, neither the exception nor the result changes.